When copying a chart to the clipboard for Office, text that takes its anchoring or other presentation properties from a CSS style attribute, such as text-anchor: middle on a parent group, is not recognised. A centred label can then get turned into an outline that sits off centre. Style declarations should count the way SVG treats them.

Inherited walks AncestorsAndSelf and returns the first non-blank value of the named attribute. It only reads presentation attributes, so anything set through a style attribute is invisible to it. When a group says style="fill: black; text-anchor: middle", the lookup for text-anchor finds nothing. The text probably then looks like the plain start-anchored case and gets outlined, which draws it off centre. In SVG, a style declaration overrides the presentation attribute on the same element, so on each element I check the style first and fall back to the attribute. The nearest element that has either one still wins.

I'll add a small Declared helper. It splits the style on ';' and splits each declaration on the first ':' only, which keeps values containing colons whole. It compares trimmed names against name.ToString(). That only matches no-namespace attributes, which fits these properties. It takes the last match, because a later declaration wins in CSS. It doesn't handle !important or comments. The test wraps centred text in a group with a style-set anchor and asserts that <text> survives.